Localization calls in our screens write `Charting.Localization2` unqualified. Inside namespaces such as `App.ConnectionSetup`, `App.Binding` and `App.Alerts`, any type or namespace called `Charting` nearer in scope captures that name, and the calls stop compiling or bind to the wrong thing. These calls should always reach the root `Charting` localization class, wherever they sit.

Right now the strategy properties screen's localization method sets the window title, the two tab captions and the Apply and Cancel buttons through `Charting.Localization2.Translate`. C# resolves `Charting` by walking outward from the enclosing namespace, so a `Charting` declared under `App`, or under `App.ConnectionSetup` itself, would shadow the root one. That is probably why this has to change. The binding screen already writes `global::Localization.Localizer.HasKey` next to these calls, so the codebase already qualifies names this way. Adding `global::` is the smallest fix that works in every file. A using alias or renaming the conflicting symbol would touch more places and could break callers.

This is a mechanical edit with no change in behaviour: the same keys and the same null guards on `tiMainParams`, `applyButton` and the rest. Every unqualified `Charting.Localization2` reference needs the same treatment, including `TranslateIn` calls and tooltip texts in other screens. A clean build, plus a grep that finds no unqualified uses left, is the real check.